In VD_ProbeShot, the loops that collect child VD_PhysicsMovable components look up each component with a hard cast and then a redundant `as VD_PhysicsMovable`. The double cast is noisy and confusing to read. It should be a single plain cast, with the same behaviour, to match the tidy-up in the other logic scripts.

Both loops over base.transform.childCount fetch each child's component with GetComponent(typeof(VD_PhysicsMovable)). They apply a direct cast to VD_PhysicsMovable and then an `as VD_PhysicsMovable` on top. The `as` does nothing here. The expression is already of that type, and a null from GetComponent passes through either cast unchanged, so the later `!= null` checks behave the same. The first loop counts matches into num. The second resets num and fills physicsComponents[num] in the same order. I keep one explicit cast and drop the `as`. Switching to the generic GetComponent<VD_PhysicsMovable>() would also read well, but I'm keeping this edit to removing the redundancy, in line with the same cleanup elsewhere.

No callers need to change. A test only has to pin down that physicsComponents still holds every VD_PhysicsMovable child in child order. It should also confirm that children without the component are skipped, so the count and array size stay in step.